A time span that runs past a day should be able to show its whole days as a word, followed by a clock-style time. For example, `FormatTimeSpan` with "dddd hh:mm:ss" should give "2 days  01:00:05". That suits long durations such as how long a deploy has taken. Today nothing pins this mixed format down, and it should be guaranteed.

The `GlobalTime.FormatTimeSpan` tests cover the all-word form "ddddhhhhmmmmssss", the compact "ddhh" and the pure clock form "hh:mm:ss.fff". They never cover a word-style day token next to clock tokens. Word mode drops zero parts: "1 day  14 hours" has no minutes. So I worry that a zero part may vanish here, or that hh may lose its padding after dddd. The expected string "2 days  01:00:05" pins both rules down: the hour is padded to "01" and the zero minutes still print as "00".

The double space matters too. The word output in the existing cases has a double space between parts, which probably means each word token adds its own trailing space. With the literal space in the format string, that gives two spaces. I could change dddd to drop that trailing space, but that would break the existing expectations. So I assert the current spacing and add the case next to the other format assertions. If it fails, I still need to look at how the formatter reads tokens after dddd.